When a fitting is open and the user goes to the client manager, then opens another client's editor there and cancels it, the fitting is discarded. After returning, the program still continues in the old session, and Undo still offers the earlier client's fitting steps. Leaving the client manager should start a fresh session whenever the fitting that was open on entry has since been left behind.

Today LeaveClientManager reads SessionState only at the moment of leaving. It then freezes and destroys the BL session, touches MustStartDetection so it is taken up again, and calls NewSession only if the state changed across those steps. That misses the case where the fitting is dropped while the client manager is still open. Opening another client's editor discards the former client's fitting, so at leave time the state already reads NoData, nothing changes, and the old session with its transaction history carries on. The real question is whether there was a fitting when the client manager opened. So in the method that starts a main presenter, I record that fact when the presenter is "ClientManagerMainPresenter" and the module session's state is Data. On leaving, I keep the session if there was no fitting on entry or the state is still Data; otherwise I start a new session.

If the client manager is opened without a fitting, the session is kept as before. The field is recomputed on every main presenter start, so an earlier stay cannot leak into a later one. The test should open and cancel another client's editor in the client manager, confirm it stays in the client manager, and go back to family selection. There it should check that Undo is disabled, the client is Roos, the state is NoData and the undo list is empty. The client-deletion check moves to later in the scenario.